The UI tests depend on xunit running every test on one worker thread, and they treat that thread as the program's UI thread. Nothing guarantees this. That thread has no real message loop, and nothing ties it to being the same thread from one test to the next. The main window and the My.Forms default instances need one long-lived thread with a pumping message loop, the way the program has when it runs. Tests should still fail with their original exceptions.

Today the assembly attribute turns off parallelization and sets MaxParallelThreads to 1. The comment beside it assumes xunit's single worker thread will act as the program's UI thread. That is an assumption about the runner's internals, not a guarantee. The thread also never runs Application.Run, so anything that posts to the UI thread probably waits on a loop that only the "pump until warunek" helper turns by hand. I want to own the thread. I'll add a helper in Pomocnicze that starts, on first use, a background STA thread. That thread creates a hidden Form, forces its Handle so that Invoke has a window to marshal to, signals a ManualResetEvent, and then calls Application.Run(). Each call passes its action through UI.Invoke. I catch exceptions inside the action and rethrow them with ExceptionDispatchInfo so that xunit reports the real assertion and stack, not a wrapped invocation error.

The lazy initialisation is not locked. That is acceptable only because tests stay serialized, so I keep DisableTestParallelization. MaxParallelThreads and the old comment no longer mean anything, so they go. IsBackground lets the test process exit without tearing down the loop. Every UI test body, starting with ProgramTests, has to be wrapped in the helper, and Uruchomiony is documented as UI-thread-only. The tests should pin down that Start and the later window tests all see the same Form1 and that their assertion failures surface unchanged.